The code that joins a game as a spectator in the cast scene is hard to follow because of its local variable names. Names like puObj, gametypestr, gamecode and roomstr are cryptic, inconsistently cased, and in one case misleading: "gamecode" holds a zero-based index into the game types, not a code. I'd like these locals renamed so each name says what it holds, using the camelCase style used elsewhere in the class. Behaviour must stay exactly the same: same validation, same popup, same scene load.

The watch handler splits the entered code. The first character is taken as a string, parsed, and one is subtracted to get an index into model.gameTypes. The rest of the string is the room. The variable holding that index is called gamecode, which reads like the entered code itself. roomstr and gametypestr are run-together lowercase names, unlike backButton or watchPanel. In the setup method, puObj only holds the PopupManager object long enough to activate it, and the abbreviation hides that.

I want a purely local rename: popupManagerObject, gameTypeDigit, gameTypeIndex and roomID. The comment that says a one-digit code leaves the room string empty has to use the new name too. The other comments still read correctly. roomID matches model.roomID, which it feeds. That is acceptable, since the local stays a string while the model field gets the parsed int. I'm not extracting a helper or changing the parsing, because the task is readability with no behaviour change. The bounds check stays as it is: index below zero, index at or past gameTypes.Length, or an empty room string all show the invalid-code popup and return. Keeping that check exact matters most here.

All the names are method locals, so nothing outside this file should need updating. A test, if there is one, should cover the unchanged outcomes. A valid code like "2451" sets gameType to index 1 and loads MonopolyScene with room "451". A one-digit code is rejected. A leading digit outside the range of game types is also rejected.